In the converter tool, an empty left value or a failed conversion shows a warning, but the conversion carries on anyway and fills the result from stale or empty bytes. Separately, starting plotting can time out too early because an old timeout count is kept. Both should behave correctly.

In the converter command handler, when TxtConverterLeft.Content is null or empty I call WindowsNotify with a warning, but execution falls through into TestConfigration.TestConfig.StringToBytes and then into the foreach over res. The same happens when StringToBytes returns false: the "转换失败" warning appears, yet the loop still runs over whatever res holds, so the right side can show misleading output next to the warning. The simplest fix is to return right after each warning. That keeps the guards where they are instead of nesting the rest in an else. A test should check that an empty input or an unparsable string leaves the output untouched and shows exactly one warning.

In the start-plot path I set PauseUnpack, disable BtnRecordEnable, check ChkStopAutoDetec and start PlotTimer, but PlotTimeOut is never cleared. I reset it to 0 before PlotTimer.Start(). Whatever the timer tick does with PlotTimeOut still needs a look to confirm that zero is the right starting value.